Rewriting the audio data of a WAV file breaks the file when another chunk follows the data chunk, such as a LIST/INFO chunk. New data longer than the old overwrites that chunk. Shorter data leaves the file cut in the wrong place. Rewriting the data should keep every other chunk after it intact, still correctly aligned and readable, with the DXML chunk still present afterwards.

RewriteData first calls RemoveXMLChunks. Its comment assumes that this leaves the data chunk at the end of the file. The method then writes newData straight at _dataOffset. When data shrinks, it truncates the file to origLen minus the size difference. That only holds if nothing follows the data. If a LIST chunk sits between data and DXML, a larger newData writes over the LIST bytes. A smaller newData leaves the LIST bytes where they were, and the file is trimmed from its tail, so the chunk structure after data is corrupt.

I'll take a BinaryReader and read everything from _dataOffset + _dataLength to the end of the file before writing. I'll write the new data, then those saved bytes, and truncate to the writer's position when the data shrank. Preserving the tail bytes as they are is simpler than parsing and rebuilding each chunk, and it keeps unknown chunks intact. RIFF chunks must start on even offsets, so odd-length new data needs a zero pad byte, but only when something follows it. The existing update of the data size at _dataOffset-4 stays as it is. A test should build a file laid out as fmt, data, LIST, DXML and rewrite it with odd-length (401-byte) data. It should then check the chunk order, the new data, the LIST contents and that DXML still reads back.